In the generic delete-all method of the Nordabex.Database code, the local that holds the DELETE statement is named `queryForColums`. That name is misspelled, and it suggests a column lookup, which misleads anyone reading the method. The variable should get a name that says it holds the delete query. Behaviour must not change.

This method takes the lowercased name of `typeof(T)` as the table name. It formats `SqlText.DeleteAllFormat()` with that name, opens a `MySqlConnection`, switches to `databaseName`, and runs the text through `ExecuteNonQuery`. The string has nothing to do with columns. The name `queryForColums` is probably copied from a nearby method that reads column metadata, and the typo came along with it. Someone reading the delete path could easily think it runs a column query first.

I'll rename it to `deleteQuery` where it is declared and where it is assigned to `cmd.CommandText`. Those are its only two uses, and nothing outside the method can see a local, so no other file needs to change. I won't touch the SQL text, the connection handling or the catch block. Because behaviour stays the same, no new test is needed. Existing delete-all tests, if there are any, should still pass, and the project just has to compile.